The Word report code for the bracing and force tables of chapter 2.3 and for chapter 3 no longer builds against the shared enums and unit helpers. It still uses the old member-type names (Bracing, TopChord, BottomChord), the old report-type value Full, the old force unit pair, and namespaces that are gone. The report should compile again and produce the same output as before. Axial forces should print in kN. The detailed report should keep its extra tables and the 3.2 warnings per member type. Upper chord, lower chord and bracings should keep their correct labels.

This part of the Word report service builds chapter 2.3 and the chapter 3 entry point. Create2_3 uses a ShowTables flag to decide whether to print per-beam force tables. It writes max/min axial forces per beam and per cross type. It labels each cross type through a switch over (MemberType)iN. The chapter 3 method calls Create3_1 and, for the fuller report, writes the 3.2 warnings by calling Create3_2 once each for top chord, bottom chord and bracing. Every force cell goes through Units.ConvertTo with Units.Types.Forces and Units.Types.Self before GetOutAccString. The file imports TP_Common.Enums.ApplicationData, TP_Common.Enums.AppTypes and TP_Models.Xml.

The shared types have moved on, so none of that resolves. AppTypes now holds the enums, and sibling report files reach them with using static TP_Common.Enums.AppTypes. MemberType spells its members UPPER_CHORD, LOWER_CHORD and BRACING, and it has a None member. ReportType has Detailed, and the new chapter 3.1 code also checks Synthesis. The unit types are named by physical unit: MM2/CM2, M/CM, N/KN.

I'll follow the rename as it is and not add compatibility aliases. Keeping old names around would hide the mismatch and leave two spellings for the same thing. For the imports I'll use the using static form, as the other changed report file does. The new 3.1 file uses per-type aliases instead, but either works, and the static import keeps this file short. I'm dropping the ApplicationData and Xml imports because nothing left in the file should need them; the build will tell me if I'm wrong.

The unit change needs the most care. The old code converted from a "Forces" type to "Self". The new 3.1 code notes that the analysis gives kN, and it multiplies by 1000 only when it wants Ned in N. So the efforts read here from Rn.EFFORE[1], curEff.Results[1] and the MaxMinCombByCross tuples are already in kN. I'll write ConvertTo(KN, value, KN), which is an identity conversion. It keeps the call shape and the rounding through GetOutAccString, and it makes the unit explicit. ReportType.Full becomes Detailed, both for ShowTables and for the 3.2 gate, so only the detailed report gets the extra tables and warnings, as before.

One edge case still needs a look. The cross-type switch casts a loop index to MemberType, and Create3_1 sizes its Max list up to (int)MemberType.BRACING. If the renamed enum changed numeric values, for example by placing None before the chords, then the indices in MaxMinCombByCross and the labels could drift apart. I'll check the enum's declared values against how those lists are filled. The same applies to AddPhyCell, which takes Mtype by ref and now starts from MemberType.BRACING. That start value should still mean "no chord printed yet" in the way the old Bracing did.

Other report files need the same treatment, and some are already done: the section-check chapter and the geometry chapter switch to the new unit and enum names. A test should generate a detailed and a non-detailed report on a small truss. It should check that only the detailed one has the per-beam tables in 2.3 and the three 3.2 subsections. It should check that force values print in kN with three significant digits as before. It should also check that upper chord, lower chord and bracing rows carry the matching localized labels.